The SDS2 link plugin keeps its own private copies of the bolt-grid model: a bolt assembly class with dimensions, standard and grade, and a bolt grid carrying origin, coordinate system, positions, connected parts, shear settings and length. The Advance Steel plugin holds near-identical copies, and they have already drifted apart, since only the SDS2 one records a hole diameter. The bolt-grid model should live once in the shared link framework, so that every plugin describes bolts the same way and a fix only has to be made in one place.

Today the SDS2 plugin's BoltGrid derives directly from IdeaObject<IIdeaBoltGrid> and declares every field itself: OriginNo, with Origin resolved lazily through Get<IIdeaNode>, plus LocalCoordinateSystem, Positions, ConnectedParts, ShearInThread, BoltShearType, BoltAssembly and Length. BoltAssemblyByParameters is an internal class next to it. The Advance Steel plugin already splits this differently, with an abstract FastenerGrid<T> that it shares between bolts and anchors. Its assembly class has no HoleDiameter. So the same concept exists twice, in two shapes.

I am moving FastenerGrid<T> and BoltAssemblyByParameters into the link framework's BimApi namespace and making them public. The field set is the union of the two copies, so the assembly keeps HoleDiameter. The framework file turns on nullable annotations, so the non-nullable strings and references get `= null!`. It also needs a using for SyneLin.OpenModel.Parameters, probably where BoltShearType lives. I prefer this to copying the SDS2 class into the framework as is: the Advance Steel generic base already covers anchors too, and SDS2 only needs a thin subclass. After the move, the SDS2 BoltGrid is just FastenerGrid<IIdeaBoltGrid> with a constructor that passes the id through, and the base builds the StringIdentifier.

Both plugins must now resolve BoltAssemblyByParameters from the framework namespace. Their importers probably need a look for using directives and for any code that relies on the classes being internal. Advance Steel never set HoleDiameter, so it will stay 0 there unless someone fills it. A test should build an SDS2 bolt grid and check three things: its identifier matches the given id, Origin resolves through OriginNo, and HoleDiameter and the other assembly values reach the exported model unchanged.